The test helper that answers modal dialogs stops answering once its list of answers runs out. Any further dialog the action opens just stays open, so the test either hangs or carries on without noticing an unexpected prompt. When answers go unused, the failure says only that a collection was not empty. The helper should fail clearly in both cases: name any dialogs that came without an answer, and list any answers left unused.

Today `Answer` runs a WinForms timer every 100 ms. On each tick it peeks at the next queued answer, looks for the matching button in the open forms, and clicks it, typing a file name first when the answer carries a "name|" prefix. When `lAnswers` is empty the tick simply returns. A dialog that shows up after that, like a "save changes?" prompt from the new dirty tracking on shape creation, blocks `pAction` with no one to close it. Afterwards `Assert.Empty(lAnswers)` gives a bare message that does not say which answers were left over. The file tests now drive New, Save As, Open, image loading and printing, and they depend on knowing exactly which prompts appear.

My plan is to keep the timer running. Once the queue is empty, each tick closes any form that was not in `lBefore`, is visible and is modal, and records its `Text` in a new `lUnexpected` list. Closing the form rather than failing inside the tick lets `pAction` return, so the assertion runs on the test thread and not inside a timer callback. I keep the `!lBefore.Contains(f)` filter so a modal form that was already open is never touched. After the action I use two `Assert.True` checks whose messages join the leftover answers and the unexpected captions. A test should check that an extra dialog fails with its caption in the message and does not hang. It should also check that an answer that is never used is named in the failure.